In the scene that the game's world builder sets up, the hero can move, roll, climb vines and swim, but cannot fight. Pressing attack does not produce a slash. The up-attack skill and the kunai throw-and-teleport do not work, and the pause key opens no menu, because none of those objects exist in the built world. I want these to work in that world: slashes and skills that hit enemies, a kunai that flies, sticks in walls and vanishes off-screen, and a pause menu with Continue, Controls, Title and Quit. The hero's attacks must never shove or block the hero.

Right now the builder registers only the hero prefabs, one for each "player" index, plus the map pieces. The camera gets down, left and right marker objects at ±9 horizontally and -5 below, and the hero is a plain object with a SkeletonAnimation, a Rigidbody2D with gravity 5 and a BoxCollider2D. The hero logic is gaining attacks, skills and the pause menu. It asks CreatUI for prefabs such as "rzItem/kuwu" by path, and probably "eff/dg", "eff/jnp" and "ui/exitPanel" as well. With no factory registered under those names, every one of those requests finds nothing.

So I register one factory per path. The slash and the up-skill are both just solid boxes, so a small attack helper builds the box and puts it on a dedicated layer. The slash is 1.2 by 1 with a DaoguangMediator attached, and the skill box is 3 by 3. The kunai is a thin 0.4 by 0.1 attack box with gravityScale 0 so it flies straight. It gets a KuwuMediator whose sprite and jt children each carry a SpriteRenderer, with jt offset 0.5 upward. The pause menu is an ExitUIMediator with a msg container, a ">" cursor label and four entry labels stepped 100 apart downward. Its controls screen is parented under the panel and parked at y 1080, probably out of view until the menu slides it in.

The main design question is collisions. These attack boxes are solid colliders spawned on or near the hero, so they would push the hero's box around or collide with each other. I could call Physics2D.IgnoreCollision for each spawned instance, but that needs the hero's collider at every spawn site and is easy to forget. Global layer rules are simpler. Attacks go on attackLayer, the hero goes on heroLayer, and at registration I ignore attack-versus-hero and attack-versus-attack. Enemies stay on their current layer, so they still collide with attacks, and that is the whole point.

The kunai also has to disappear when it leaves the screen. KuwuMediator takes a camLayer mask, so I give it 1 << camLayer, not the raw layer number. I add two trigger boxes on that layer as children of the camera, at x = -10 and 10, each 1 wide and 12 tall, just outside the existing ±9 markers. Because they are triggers, they never stop the hero or enemies, and because they ride with the camera, they always mark the visible edge.

There are edge cases to weigh. Layer 5 is a small number that something else might already use, so I should check nothing else in the project already relies on it. The hero has to be put on its layer when it is built. Otherwise the ignore rule does nothing, and the first slash knocks the hero sideways. The kunai's camLayer mask has to be the shifted value, or the edge check never matches.

The tests should cover the whole behaviour. Three slashes kill the walker and shake the camera six units in total. The kunai sticks in a nearby floor block between x 5 and 5.5, and a second press teleports the hero there and restores hasKuwu. Boss7 loses health only to a down attack. The charge needs its skill and ends on its own. I would also check that a slash leaves the hero's position unchanged and that a kunai fired into open space is destroyed once it reaches a camera edge.